Coin bonuses do nothing: when a coins bonus message arrives, the amount is parsed and then thrown away, so players never receive the coins. Two more problems: the saved original fixed timestep is wrong, and achievements are never loaded after a successful sign-in. All three should work as players expect.

Right now OnCoinsBonus parses the string into coinsBonus and stops there. Nothing is credited and the display does not change. I'll add the amount to the local coins field, persist it through Constants.GiveMoney, and call UpdateCoins so the on-screen count refreshes at once. Doing only one of these would leave either the stored total or the shown total wrong. int.Parse will still throw on a malformed string. The collision handler elsewhere probably triggers the coin explosion that feeds this path, but that still needs a look. A test should check that a bonus raises both the field and the stored money by exactly the parsed amount.

In the setup code, origFixedDeltaTime is captured from Time.deltaTime. That is a per-frame value, so restoring the physics timestep from it would use a frame duration. Time.fixedDeltaTime is the value that should be saved. ProcessAuthentication logs "checking achievements" but never checks them. I'll call Social.LoadAchievements with ProcessLoadedAchievements on success, and a failed sign-in still only logs the failure.